The RCBDL conversion (Rcbdlconversion) does not get past its first library lookup. The settlement master, exchange company list and ISIN master calls report success with an "OK" prefix in gcErrormessage, but the conversion still expects a different prefix, so a successful lookup is treated as a failure. It then closes the connection and returns early. The rows the conversion returns also need to carry each record's serial number, ISIN, data split, quantity and a per-row remark, so callers can match rows to the source file and see why a row was rejected.

Right now, after each of the three library calls (getSettlementmaster, CompanyForExchange_Booktype and getIsinmaster), the conversion reads the first two characters of loLdcommon.gcErrormessage and compares them with "1%". Anything else makes it close the open connection, dispose loFile and bail out. The comment above the first check says success is reported with "1%", but the library calls signal success by starting the message with "OK". So every successful lookup looks like an error, and the conversion stops at the first check. The fix is to compare against "OK" at all three places and update the comment to match. I'll leave the Substring(0, 2) form as it is. It still needs a look whether any other check in this file compares against "1%".

The second need is the shape of loBsedepmlWdata. It is built from an empty select on depository_transfer_d1 ("where 1 = 0"), so its columns are exactly the select list. Today that list ends at td_demataccount. The allocation step needs somewhere to keep each record's serial number, ISIN, data split, quantity and an internal remark. Adding td_serialno, td_isin, data_split, td_qty and td_intusefield to that same select is simpler than adding columns to the table by hand afterwards, and it keeps one definition of the schema. td_isin and td_qty come from the table. The others start as empty-string placeholders, the same way td_gdate and td_remarks already do.

The code that fills and reads these columns, for both the fixed-width and the comma-separated input, probably needs matching changes so that each parsed record lands in them. I need to check that.

Tests should pin down these behaviours. A normal two-record file in either format (format 0 or 1) should return rows whose td_serialno values keep the source serial numbers. It should write one import line per row and end with the success message that gives the record count. A file with an ISIN missing from isinmaster should mark that row's td_intusefield with " : ISIN not available", leave the valid row's field empty, and write nothing to the output file.